When a thrower is killed or despawned during the short wind-up before it launches its object, that object stays blocked from respawning for good. This leaves it stuck. Interrupted throws should give the object back its ability to respawn, so it stays usable.

Right now the throw sets objectToThrow.hittableObject.canSpawn to false and then schedules LaunchObject with a 0.65 s LeanTween.delayedCall tied to the thrower's gameObject. If the thrower despawns, onDeSpawned cancels that tween, so LaunchObject never runs and nothing resets canSpawn. If the thrower is hit but the call still fires, LaunchObject sees hittableObject.isHit and returns early, also without resetting the flag. Both paths leave the object unable to respawn.

I'll remember the object being thrown in a field, pendingThrow. The despawn handler restores canSpawn on it and clears it. LaunchObject clears it first thing, and the isHit early return restores canSpawn for the object it was handed. Clearing the field at the top of LaunchObject matters: otherwise a later despawn, after a successful launch, would flip canSpawn back to true while the player still holds the object, breaking the rule that the object must not respawn until it is thrown. A test should kill the thrower during the delay and check that canSpawn comes back true. It should also check that despawning after the launch leaves canSpawn false.